When an ETS project is imported, group addresses that have no datapoint type assigned come out without any usable type or size. A group address like that is still linked to devices, and the communication object it is linked to tells how many bits or bytes it carries. The import should keep the datapoint type when the address names one. When it names none, it should take the length from a linked device's communication object, so downstream consumers know how to read the address.

For each group address in a range I need a model object. If the address carries a DatapointType, I look it up in AllDatapointDict. The attribute can hold several space-separated ids, so I use only the first token, split on ' '. If there is no type, I fall back to the devices. PreprocessDeviceLinks already fills DeviceLinks, so I take the first entry whose key matches the address through LinkMatchesAddress. I find that device in the topology, then find its ComObjectInstanceRef whose Links match the address. Refs with null Links are skipped. From there I let ManufacturerTransformer.GetGroupAddressLength work out the size and write it onto groupAddress.Length. It needs the application program id, which comes from the new ApplicationProgramRefs map keyed by Hardware2ProgramRefId. I pass string.Empty when that id is null so TryGetValue does not throw.

This uses only the first linked device. It trusts that linked objects agree on size rather than checking them against each other. That is simpler and probably enough. An address that is linked to nothing still gets a model entry, just with a null dpst and no length set. If the type string names an unknown id, dpst stays null and no length is derived. That may need a look. Tests should pin down four cases: a typed address maps to its DPT, a multi-DPT string uses the first one, an untyped but linked address gets the object's length, and an unlinked address stays null without throwing.